Today the options on show in this settings view are written only into the currently selected device. A user with several listed devices has to select and save each one in turn. They want a single action that applies the options on show to every listed device.

Right now SaveSettings takes a single gdx.DeviceRegistry_t pointer, and the list that the rebuild/Initialize path fills sits behind mDevices. That list looks like a vector: a begin pointer at offset 0 and an end pointer at offset 4, with entries 732 bytes apart. The only save path writes the selected entry. The simplest route is to walk that list and call the existing SaveSettings for each entry. That keeps the per-device write logic in one place instead of copying it, and it avoids changing the selection, which would reload the display. I'll add a small GetDevice(index) helper for the pointer arithmetic and derive the count as (end − begin) / 732.

An empty list gives a count of 0, so nothing is written. The 732 stride has to match the real entry size, so that still needs a check. Whoever triggers this probably needs a new button or call site elsewhere. A test should check that every entry gets the shown options and that the selection does not change.